The light renderer's cache gets the Z reach of a shadow caster wrong once the caster is rotated. It uses the largest scaled extent, which can be smaller than the box's real world-space depth. For example, a cube turned so its diagonal points along Z is deeper than any one of its extents, so casters can be clipped. The Z reach should match the box's actual world Z extent under any rotation and scale.

Right now `zCover` is the largest of the mesh extents multiplied by `lossyScale`, with signs taken off. The comment says this over-covers a rotated caster. It does not. A box's half-depth along world Z after rotation can be as large as the full length of its scaled extents. A unit cube with its diagonal along Z reaches about 0.87, but the max extent gives 0.5. The reverse also happens: a long thin box lying along X reports its X length as Z reach even when it is unrotated. So the value is both too small and too big, depending on orientation. I want the exact half-depth of the transformed AABB along Z. That is the sum of the absolute Z-row entries of `localToWorldMatrix` times the matching local extents: `|m20|·ext.x + |m21|·ext.y + |m22|·ext.z`. This covers rotation, scale and negative scale in one step, so `lossyScale` is no longer needed for it. `radius` stays as the length of the scaled extents, and I fix both comments to match.

For tests, an unrotated box should give its scaled `ext.z`; the extents (1,2,2) example still gives ±2. A box rotated 90° about Y should give its scaled X extent. A diagonal rotation should match a world AABB built from the eight transformed corners.